The settings load/save code and the menu handlers in this form carry hard-coded limits and some awkward code. The loop bounds for the start-pattern coordinate list (100) and the user palette (0 to 258) are written as bare numbers, so they can drift from the array sizes in CLIFES_GLOBALS. The status bar refresh after a menu rebuild reaches the new-pattern flag through a long, unclear path instead of the same CLifeS.Gestalten_Neu used elsewhere. Several spots leave unused results and temporaries behind and make needless casts. Please tidy this without changing behaviour or the stored settings format.

Right now the settings reader loops over Gen_0_Koord until it reads an entry whose X is -1 or until i reaches 100. The writer repeats the same condition, and both sides of the palette code walk ZPalAnwender from 0 to 258 inclusive. The file format depends on these numbers matching on both sides and matching the array sizes. But they are typed as literals in four places, and nothing ties them to the globals class that owns the arrays. I plan to bound all four loops with CLIFES_GLOBALS.GEN_0_KOORDMAX and CLIFES_GLOBALS.ZELLENFARBEN. I will write the palette loop as `i < ZELLENFARBEN`, which is the usual form for "all entries" and matches 259 entries. Before I commit I still need to check that GEN_0_KOORDMAX really is 100 and ZELLENFARBEN really is 259. If either differs, existing settings files would be read out of step, and this would stop being a pure cleanup. I will also update the comments so they name the constants and not the literal counts.

The odd one is in ErzeugeFormMenues. The StatusBarText call passes CLSGlobals.ColorLIFESound.CLifeS.Gestalten_Neu as its last argument. The loader writes the same flag as CLifeS.Gestalten_Neu when it sets it to 255 after a stored start pattern is loaded. It is unclear why the call goes through CLSGlobals and a member named ColorLIFESound. It should read the same static value the rest of the class uses, so I will pass CLifeS.Gestalten_Neu directly. That way the menu rebuild shows the same state the loader just set.

The rest is mechanical, and each step has to keep behaviour the same. The two BeginInvoke calls store an IAsyncResult that is never used, so I drop the variable. The status bar panel text uses User_Language-1 while the local Language already holds that value, so I use Language and write to Panels[0] directly. The GN/AG temporaries, the pre-declared MenuItemIndex and ProgrammMenueLength/KontextMenueLength, linkwort, and the LinkLabel.Link local in WebLinkLabel_LinkClicked all collapse into direct initialisation or direct use. The switch in HilfeMenueOnClick can switch on MenuItemT.Index. In the scroll handler I rename bTemp to Geaendert so the out argument says what it means. The (Form)this casts on dialog Owner and the (IDisposable) cast before LiLaFont.Dispose() are redundant, because Font exposes Dispose publicly.

The key handler needs care. The digit keys compute `(int)kea.KeyCode - 48`. Writing it as `kea.KeyCode - Keys.D0` states the intent, and C# enum subtraction gives the underlying int, so the value stays the same for D0 to D9. The D0 special case that applies Z_dDef stays as it is. Two case labels are spelled as flag combinations, RButton|MButton|ShiftKey and RButton|Back|ShiftKey. Those evaluate to 0x16 and 0x1A, the IME on and IME off codes. I will write them as (Keys)0x16 and (Keys)0x1A with a short comment. The values are unchanged, so the switch cannot gain a duplicate label, but I should confirm it still compiles.

I am not taking the bigger step of rewriting the two menu click handlers into one shared routine, even though their Ablauf/Darstellung branches are duplicated. That would change structure, not just clean it up, and the context menu index offset makes it easy to get wrong.

For tests, the most useful one is a round trip. Save settings with a coordinate list that ends in an X of -1 entry, another that fills the whole array, and a full custom palette, then reload and compare every value. Loading a settings file written before this change should give identical state. Beyond that, I want a check that digit keys 1 to 9 set Zellen_d to the digit and 0 picks the default, and that after a language change the status bar reflects a freshly loaded pattern.